When a recording holds P1 and T, the compensation dialog does not preset P1 as the water pressure channel. It should, and it should prefer the water pressures in a fixed order. Device communication must keep using the logger's own channel numbers.

Today the ChannelType values double as the logger's bus numbers: P1 1, P2 2, T 3. The channel provider casts device bits 1–5 straight to ChannelType. The register reader sends (byte)channel as the index. The compensation dialog's preset rule probably goes by these numeric values, and with T sitting among the pressures a P1+T record does not come out as P1. I am renumbering so the water pressures read 2, 3 and 15 in the dialog's preferred order: P1 2, P2 3, P1_P2 15, T 1. TOB1, TOB2, ConTc and ConRaw keep their values.

This breaks the identity between an enum value and a device number. So the provider has to look up the type through GarvizaProtocol.ChannelSlots[n - 1], and the register reader has to ask GarvizaProtocol for the bus number instead of casting. That only works if ChannelSlots stays in device order. Remote inputs (100+n) are unaffected. The protocol doc must stop saying the bus number is the ChannelType value. Stored files keep channel types as ints in MeasurementDefinitionsInBody, so older recordings using 1, 2, 3 or 6 still need a look. A test should check that a P1+T header presets P1.